The battle replay soldier script still uses the troop-state value NONE for a soldier at rest, while the rest of the project is moving to naming that resting state IDLE. Soldiers should start in the idle state and play the Idle animation whenever their state is idle or their troop's turn has ended.

Today War_Soldier initialises m_eState to EWarTroopState.NONE. In the animation branch it plays EWarSoldierAni.Idle when the state is NONE or m_pTroop.m_bTurnEnd is set. Any other non-moving state falls through to the branch that works out an action animation. Other scripts are moving their resting checks from NONE to IDLE, such as the general-state check in the market screen. So the troop-state enum probably now calls its resting value IDLE, and this file has to follow.

Both spots have to change together. If only the initial value changed, a freshly spawned soldier would not match the resting check. It would drop into the action branch and show a wrong animation before its first order. I am not adding a separate check for both names, because one resting value is simpler and matches the rest of the rename. War_Troop declares its own m_eState with no initialiser, so its start value depends on how the enum is ordered; that still needs a look. A test should confirm that a new soldier with no move target plays Idle. It should also confirm that soldiers go back to Idle once the troop's turn ends.